The acceptance tests name their methods with a numbered prefix: J1 and J2 in the menu-and-arena tests, J3 through J10 in the arena job tests, and J11 in the editor menu tests. The prefix means nothing to a reader or in the test runner's output. It ties each test to an outside numbering that is easy to let drift, and it makes reordering, adding or dropping a test awkward. I'd like each test named only by the behaviour it describes, as a readable sentence. What each test does, and which facts it marks, should stay exactly as it is.

Right now every [Fact] in the arena job tests is named with a "J<n>_" prefix followed by a sentence, for example J3_the_stick_runs_the_scavenger_at_its_speed_with_animation_particles_and_steps and J10_victory_names_the_players_left_driving_and_player_1_restarts_after_3_s. The same pattern is used in the two sibling classes, MenuAndArenaTests with J1 and J2, and EditorMenuTests with J11. So the numbering runs across three files. That is the problem. Anyone who adds a test between two others, or deletes one, has to renumber by hand or live with gaps. The numbers also don't help anyone read the runner's output, because the sentence after them already says what the test checks.

I'll drop the prefix and capitalise the first word of the sentence that is left, so J4_action_carries... becomes Action_carries... and J8_a_killed_scavenger... becomes A_killed_scavenger.... I thought about keeping an ordering, perhaps with a trait or category attribute, but nothing in these classes seems to depend on order. xUnit doesn't run facts in name order by default anyway, so the number was never enforcing a sequence. Shortening the sentences themselves would be a separate change with its own review, so I'll keep the wording verbatim.

The method bodies stay exactly as they are. The helpers they call, such as Board, Deliver, Printed, Type, Wait and the RightCannon accessor, are not touched. These are public instance methods, so renaming them should not break compilation, since tests are found by reflection. Anything that filters tests by name would break, though, so I still need to search build scripts and CI filters for "J3" or a similar pattern. Two renamed methods are only names, so I should also check that no two of them now collide within a class. Dropping the numbers leaves distinct sentences, so that looks fine.

To be consistent, I'll rename the editor menu test and the two menu-and-arena tests in the same change, so no numbered names are left anywhere. The check here is simple. The suite should find the same number of tests as before, under the new names, and every one should pass unchanged. That shows the rename changed no behaviour.